The Master Parts Preview offers only six printouts: Parts Labels on Avery 5160 stock, Physical Inventory (plain and by location), Parts Usage (detailed and summary), and Cost and Retail. Users with other label stock cannot print part labels from this screen. There is also no report that lists the location's stock row by row with its value, and none that lists the parts below their minimum level for reordering. The Preview should also offer labels on Avery 8463, Avery L7610 and Uline 10434 stock, a "Cost and Retail (Break Down)" report and an "Order for Stock" report.

Today the Preview handler builds an ArrayList of six report names and passes it to SelectPrintout.ShowSelectPrintout. It remembers the pick in strPreviousReport. If the pick is exactly "Parts Labels" and a part number is present, it calls MakeLabels, which always builds Labels_5160. Any other pick loads a DataTable and wraps it in a RendaFen report. Choices that match no named branch fall through to CostAndRetail, both when the data is loaded and when the report is built. That fall-through is the trap: if I add new names to the list and do nothing else, they silently print as Cost and Retail.

For the label stocks, I could give each one its own branch at the top of the handler. It is simpler to treat every name that starts with "Parts Labels" as the labels path and pass the chosen name into MakeLabels. The part-number check, the title, the stock query (ListLabels_Part) and the "no stock" message then stay shared. Inside MakeLabels I pick the label class by the exact name, and plain "Parts Labels" keeps producing Labels_5160 as before. The label constructors differ. Labels_L7610 takes the second-barcode choice like 5160 does. Labels_8463 and Labels_Uline10434_Basic take no second barcode, and the Uline one takes no boolean flag either. I compute the serial-number or purchase-order choice once from cmbPartClass and hand it only to the classes that use it. The title stays "Parts Labels " plus the part number whatever the stock.

The two new reports each need their own data query and their own report class. Data layer methods named CostAndRetail_Break and OrderForStock exist for this on the Reports class. I add an else-if for each before the final CostAndRetail fallback, both where dt is loaded and where the report object is built. I pass them the same Parts_DoNotUseMarkup option that CostAndRetail gets. Adding the new names with AddRange after the original six keeps the existing order in the selector.

One edge case is the saved previous choice. Because strPreviousReport holds the full string, a user who last chose "Parts Labels (Avery L7610)" comes back to it with the right stock. The StartsWith test has to stay unambiguous, so no non-label report may have a name that begins with "Parts Labels". That holds for the names in the list. The existing list filter using myListFrm and strFind still applies to the new reports' views, since they go through the same DataView path. OrderForStock reports its quantity as the stock rows plus a count of serialized pieces, which probably matches how the other reports treat serialized parts. I should confirm that against Physical Inventory.

I also need to check that the SetEBisReportInfo.SetGeneralInfo call accepts the new report names sensibly, because it receives choice as a title key. The RendaFen report classes and their constructor signatures need to exist as I call them.

A test should open Master Parts through the menu and create a part whose stock sits below its MParts_PerLoc minimum, with a reorder vendor, plus another part with no per-location minimum. It should preview "Parts Labels (Avery 8463)" and see the part on the label. It should preview the break down and see both parts. It should preview Order for Stock and see only the part under its minimum, along with its vendor. That last check pins down that the new names do not fall through to Cost and Retail.